Every catch block in the visuals handler logs with a discard assignment, `_ = exception.Log();`, which is just noise. The logging helper's return value is never used anywhere. Calls in this file should simply invoke `exception.Log()`, so the error handling reads cleanly and matches the logging helper once it no longer returns anything. Logging behavior itself should not change.

Each handler method in this file wraps its work in a try/catch, and each catch discards the result of `exception.Log()` with `_ =`. Nothing here ever reads what `Log` returns, so the discard is boilerplate repeated in every handler, including the one that also has a `finally`. The cleaner fix is probably to make the `Log` extension return nothing. Suppressing the analyzer rule or keeping the discards would leave the noise, and a void method can't be assigned to `_` anyway. So every call site here becomes a plain statement call.

The `Log` extension lives in another file and needs its signature changed there. Any other callers across the project that use `_ =` or otherwise depend on the return value need a look too, since assigning a void result won't compile. The `finally` block is untouched, so cleanup ordering stays the same. A test should pin down that an exception thrown inside a handler is still logged and not rethrown, and that the `finally` path still runs.